The fake live-room server used by our tests has no coverage for rejection. An unknown game id should make a heartbeat fail with error code 7003 and report the error, and a websocket sign-in with a wrong auth body should fail with no socket counted as signed in.

Nothing in LiveRoomTests checks how the fake LiveRoomServer handles bad input. The existing tests probably only cover happy paths and counters such as server.Ends. InteractivePlayHeartBeat reports through the HeartBeatSucceed and HeartBeatError events, and WebSocketBLiveClient.Connect returns a bool result. So a heartbeat for a game the server never started, such as "game-unknown", must fire HeartBeatError with JSON containing 7003 and never fire HeartBeatSucceed. A sub connection whose auth body is a string the server never handed out ("not-given") must make Connect resolve to false, and server.SignedInSockets must stay 0.

I keep both checks in one test because they share the same server setup. I build the ws address from server.Address by swapping the scheme and appending "/sub". Before relying on this I still need to confirm that the fake server returns 7003 for unknown games, and that it closes the socket or sends a rejection rather than leaving Connect hanging.